In the drag handler of HamDrag, the temporaries `v3` and `v33` say nothing about what they hold, which makes the drag math hard to follow. The same pattern appears in the other drag scripts. They should get descriptive names so the code reads clearly and consistently, with drag behaviour unchanged.

In OnMouseDrag, `v3` is built from the mouse's screen x and y plus the depth `screenPoint.z`, so it is a screen-space point. `v33` is that point converted with Camera.main.ScreenToWorldPoint and then shifted by `offset`, so it is the object's new world position. Only its x and y are used, and z is forced to 0. I'm renaming them to `curScreenPoint` and `curPosition`, which describe what each holds.

This is only a rename, so the arithmetic, the zero z, and the "Hammer" branch that follows must stay exactly as they are. I need to check whether any later code in this method still refers to `v33`. If it does, it has to be renamed too, as Dragging's PMixer clamps were. LineBatDrag, PackBatDrag and Dragging get the same names so all the drag scripts match. There is nothing new to test: dragging the hammer should move it exactly as before.